The class that turns XMP properties into TIFF/Exif tags does not build. The user-comment branch writes to a TIFF object that the class never declares. The name `Encoding` does not resolve to the .NET text encodings in this namespace. Several `ExifTag` member names and the array-cleaning helper it calls do not match what the project actually provides. I want the class to compile against the project's real names and keep its current behaviour. Creator, description, keywords, headline, comments and version fields should still land in the right Exif and XP tags.

This converter walks the XMP keys and, for each one it recognises, adds an `ImportIFDTag` to the main page, the Exif IFD or the GPS IFD. The XP tags are built as Unicode bytes with a trailing null character. ExifVersion, FlashpixVersion and the GPS longitude reference are built as bytes in the default encoding. The logic reads sensibly, but the class cannot compile, so none of it runs.

The first problem is the usercomment branch. It writes the XPComment tag through `_Tiff.Page(0)`, but the class declares only `_INI` and `_Count` as fields. I'll add a protected `_Tiff As Tiff` field next to `_INI`, so the existing reference has something to bind to and subclasses can reach it. Declaring the field alone does not fill it. I still need to check where the converter gets its target TIFF, and make sure `_Tiff` is assigned before the loop reaches a usercomment key. Otherwise that branch fails at runtime instead of at compile time.

The second problem is `Encoding`. Inside `RenraRia.Picture.XMP`, or through the inherited `ConvertTo`, that bare name probably binds to something in the project rather than `System.Text.Encoding`. I'll fully qualify every use as `System.Text.Encoding.Unicode` or `System.Text.Encoding.Default`. I prefer that to adding or reordering an Imports alias. Qualifying is local and obvious, and it does not change how `Encoding` resolves elsewhere in the file or for code that may rely on the project's own type. The byte content stays the same: the XP tags stay UTF-16 with a null terminator, and the version fields stay in the default encoding.

The third problem is names that do not exist. The project's `ExifTag` enum apparently spells the Windows subject tag `XPTheme` and the keywords tag `XPKeyWord`. `CleanArray` is not the available helper, and `Sort` with the `True` flag is the one to use. I'll switch to those names rather than add aliases to the enum or a new wrapper function. Adding duplicates would just spread the naming mismatch further. Before relying on `Sort`, I need to confirm what its boolean does, probably dropping empty or duplicate entries. The joined keyword string should not pick up empty items between semicolons.

This class is part of a wider alignment. The XMP writer is moving from its `AddDescription…` helpers to `FindNode`, `WriteElement`, `WriteAttribute` and `CreateRoot`. I should search the project for other callers of the old names and other bare `Encoding` uses that would break the same way.

A test should, first of all, build. Then it should feed an XMP packet containing dc:creator, dc:description, dc:subject with several entries, photoshop:headline and exif:usercomment. For each tag it should check three things:
- Artist and ImageDescription carry the plain strings.
- XPAuthor, XPTheme, XPKeyWord, XPTitle and XPComment carry UTF-16 bytes ending in a null character.
- The keywords are semicolon-joined in the order `Sort` produces.

It should also check that the usercomment lands on page 0 of the target TIFF once `_Tiff` is set. Finally, it should give exif:longituderef a value whose encoded length is not 4. The tag should then be built from a freshly redimensioned 4-byte array rather than the original bytes.